The order entry screen builds each of its server requests (cancelling items and orders, folio cancels, joining groups, table balance, firing items, adding guests, discounts, unlocking, next gang) by filling parameter objects by hand and repeating the same reply handling every time. These calls bypass the shared server proxy and have no error path, so failures are not reported to the user. Route these requests through the proxy the rest of the client uses, with consistent success and error handling. The screen's behaviour must stay the same: it still closes when no order group is left, and the discount is still reapplied where it was before.

Today every Create*Request method in PmOrderEntry follows the same pattern. It sets OnExecute to call request.PopulateWith with a hand-built Zaltario.Fly.Server.Interface.Parameters object. It then sets OnLoaded to dispatch onto the UI thread, call Orders.PopulateWith on the cast response, and invoke CloseOrderEntryRequested when Orders.OrderGroupCount is zero. The four cancel variants and CreateFireItemRequest also reset a manual discount and call ApplyGroupDiscount. None of them sets an error handler. The casts are also inconsistent: some cast to Interface.GetOrdersResponse and others to Interface.Responses.GetOrdersResponse. Across a dozen methods, that is a lot of copied code that can drift.

The client already has ServerProxy.Default, with one method per operation that takes the request and the DataLoaded callback. The other partial file holds per-request Internal helpers. CancelItemInternal, for example, now assigns request.OnLoaded and request.OnError = OnFailure itself instead of going through ServerInterface. So I make each factory do three things. OnExecute calls the matching ServerProxy method. The matching *Internal helper attaches the reply and error handling. A single helper, CloseWhenNoGroupLeft, takes a reapplyGroupDiscount flag and carries the closing check and the discount rule that were copied everywhere. I considered folding the close check into each Internal helper instead. The shared helper keeps the one rule in one place and makes the difference between the discount and no-discount cases explicit at the call site.

Order matters. The Internal helpers assign OnLoaded, so CloseWhenNoGroupLeft must be called after them and must add to the existing handler, not replace it, or the reload logic is lost. I pass reapplyGroupDiscount: true exactly where the old code reset the manual discount: the four cancels and fire item. Balance, fire-all, add guest, the three discount requests and unlock get false. GetNextGang does not get the close helper at all, because the old code only repopulated and checked for closing when ResultCode was Success. GetNextGangInternal should keep that gate, and I still need to confirm that it does.

A few argument shapes change. JoinOrderGroups on the proxy wants JoinOrderGroupsRequest.OrderGroup items, so I map the list of ids with GroupId = g. AddTableGuest wants the server's GuestType, so I cast. SetDiscountOnOrderGroup needs IdReprezenta, IdKomitenta and IdClana. I read Orders.ActiveOrderGroup once when the request is built, but its ids are read inside OnExecute, which means a null active group would fail at execution, not at creation. That probably needs a look. The old code derived ManualySetDiscount from whether the discount is null, and I have to check that the proxy still does this. For the cancels, clearCurrentOrder is still evaluated at creation and handed to the Internal helper, while the proxy call gets a literal true. I need to confirm how the flag actually reaches the server. I also add a Cache alias for the ServerWrapper.Cache namespace.

This goes together with the neighbouring partial files moving to the newer interface names: IssuedWithWarning and NotIssued, DataLoadState.LoadError, and the short StringId. Those files have to compile against the same wrapper, so they change in step.

Tests should pin down the following. Each request calls the right proxy method with its arguments in order. The screen closes only when OrderGroupCount is zero after a reply. A manual discount is reset and the group discount reapplied only for the cancel and fire-item paths. A failed reply reaches OnFailure and sets LoadState to LoadError. A next-gang reply with a non-success result code leaves Orders untouched.